Several gameplay scripts carry misspelled field and local variable names. In the camera shake script, the saved position and rotation fields read "orignal" instead of "original". The same kind of typo shows up elsewhere, such as a parking manager reference spelled "manger" and a local damage value spelled "Demage". The misspellings make the code harder to read and search. Please correct the spellings so the names say what they mean, and keep camera shake, damage and parking behaviour exactly as it is now.

In the camera shake script, shakeCamera saves transform.position and transform.rotation into _orignalPosition and _orignalRotation and sets _initializeShake. Then shake() offsets the position by Random.insideUnitSphere scaled by _shakeIntensity and jitters each quaternion component around the saved rotation, with each random offset scaled by .2f. The only problem is the misspelled name. Both fields are private and appear only inside this class, so renaming them to _originalPosition and _originalRotation is a local, mechanical edit. No caller or inspector binding depends on them, because neither field carries SerializeField.

I am keeping the change to a pure rename and not cleaning up the shake logic. Building a Quaternion from perturbed raw components gives a non-normalized value. The decay is counted per frame, not per unit of time. Both are worth a separate look, but changing either would alter feel, and this task is about names only. In HealthManager I rename the local _localDemage. The serialized field _healthDemageFactor I leave alone, because renaming a SerializeField-style field would probably lose the values set in the inspector unless FormerlySerializedAs is added. In ParkingManager the parkingmanger field is private and unserialized, so every use can be renamed together.

No test can see a rename. What matters is that the project compiles and that shake, damage and the parking flow behave the same in play mode. I still need to search the rest of the project for other leftover "orignal" spellings.